Handheld measurements taken in a minus-paper job come out with paper-relative densities that are wrong, because the paper white is taken off each density twice. The paper should be removed exactly once, so that a patch's density relative to paper matches the log ratio of paper to patch reflectance.

In the calculator's CalculateValues, the densities come from ColorLib.ReflToDensities, and m_darrPaperVals is passed into that call. A comment there says the subtraction that follows removes the white a second time from that result. So with paper values set, the paper correction is applied twice and the densities are too low. The simplest fix is to pass null for the paper array in that call and let the existing subtraction do the single correction. The other option is to keep the paper in the library call and drop the subtraction, but the nearby comment says that with no paper values the densities are returned without paper correction. Keeping the subtraction as the one place where paper is handled keeps that path consistent. The comment above the call also has to say the white is now removed once.

For the test I add a fixture, HandheldMeasurementCalculatorTest. It uses flat spectra of 31 values, 80 for the paper and 20 for the patch, with StatusT and D50_2. With one correction, every channel should read log10(4). I check v and c with a tolerance of 0.001. A double subtraction would not give that value.